Project progress images can't be saved when the API service runs on Linux. The uploaded image is meant to be moved into the project's gallery folder, with a thumbnail written beside it. Today the path is built with a Windows-only separator, so the file ends up in the wrong place or the save fails. Gallery uploads need to work on both Windows and Linux.

In the controller, the gallery folder is created as ProjectGalleryPath plus the ProjectID. DestinationPath is then built by gluing a backslash between that folder and ProjectProgressImages.FileName. The thumbnail path passes a folder string that ends in a backslash to Path.Combine, along with OldFileName plus "_thumb" plus FileExtention. On Linux a backslash is an ordinary filename character, not a separator. File.Move would therefore produce a file named "123\photo.jpg" next to the project folder instead of inside it, and the thumbnail save would fail, because Path.Combine adds a "/" after the backslash and so points into a folder named "123\" that does not exist. Windows accepts a forward slash as a separator, so swapping "\\" for "/" fixes Linux without breaking Windows. I'm keeping the string concatenation rather than moving everything to Path.Combine so the edit matches the same fix in the milestone repository, the work-package upload path and the Excel template path.

ProjectGalleryPath probably has to end with a separator itself, and its configured value still needs a look on Linux. A test should upload an image for a project and check that both the moved file and the "_thumb" file sit inside the ProjectID folder.